When you drag a tool in the spa mini-game off the face, over empty space with no raycast target, OnDrag throws a null-reference error. Drags that stray are then broken. Separately, the brush handlers leave the scene canvas in overlay mode after each drag frame instead of camera mode. Dragging should tolerate empty space, and the canvas should stay in camera space after a drag.

In OnDrag, the handler sets canvas1 to ScreenSpaceCamera, writes the raw mouse pixel position into transform.position, and then sets the canvas to ScreenSpaceOverlay. Two things are wrong with that. The pixel position is only meaningful in overlay mode, so the write happens under the wrong mode. And the canvas ends each drag frame in overlay, while the other handlers (for example DragHandlerForStream) leave it in camera space. I'm swapping the order: switch to overlay, write the position, then switch back to ScreenSpaceCamera. DragHandlerforsecondtool has the same swapped sequence, so it gets the same fix. Converting the mouse position through the camera would also work, but that is a larger change than the code needs. Keeping the existing switch-and-restore pattern keeps these handlers matching the others.

The crash comes from eventData.pointerCurrentRaycast.gameObject being null when the pointer is over nothing. The check for "Face" dereferences it for both PinkBrush and PinkShower. I'll use a null-conditional on the name. A null then just compares unequal to "Face" and the frame does nothing. The same dereference shows up in the Debug.Log calls, the tweezers checks, and the pimple index in the other handlers, so I'm guarding those too. The tests should drag the towels and the steamer over a hidden, non-raycast object before dragging it onto the face, and check that the result is unchanged. They should also assert the canvas renderMode is ScreenSpaceCamera afterwards, which means the test scene's canvas has to start in camera mode.